The shared client gets several things wrong. When the server rejects an API-token request with Access_InvalidScopeGiven or Access_NoScopesGiven and sends no message, the exception says "The API-Token does not exist", which is false and confusing. A user whose role list contains Any cannot be mapped and fails. A user with no roles at all (null) fails instead of yielding null roles. The write-lock and API-token calls also have almost no test coverage. I want correct fallback messages, working role mapping, and tests for these paths that hit the right endpoints.

Right now InvalidScopeGivenException and NoScopesGivenException both fall back to "The API-Token does not exist" when the server gives no message. That text belongs to a different error and was probably copied from it. I'll give each exception its own fallback: "A given scope is invalid" and "No scopes were given for the API-Token". The code and status are passed through to the base class as before, so only the default text changes.

On the user side, UserMapper.MapToSdk calls src.Roles.MapToSdk() without a null check, even though it already guards Address with ?.. A response with "roles": null therefore fails before any value comes back. The fix is to use ?. on Roles the same way and to update the doc comment to say that a null role list stays null. Separately, the RoleType enum mappers in both directions fall through to ArgumentOutOfRangeException for Any. I'm adding explicit Any arms to each. I'd rather keep the switches explicit than add a loose default, so that a genuinely unknown value still fails loudly.

In the test file, ApiHandler can only return one body, so each test covers a single call. To test a sequence like take lock, list, release, the handler has to answer the n-th request with the n-th body and keep repeating the last one after that. I'll change the constructor to take params string[] bodies and index with Math.Min(Requests.Count, bodies.Length) - 1. A single-body call still behaves as before, so the existing tests need no changes. I'm also adding a Calls projection of method and path. That lets tests assert the endpoint sequence in one comparison instead of checking each request one by one.

With that in place, the GetLocks test becomes a CreateWriteLock, GetLocks, DeleteWriteLock sequence. It checks the mapped lock, the request id on the delete (which has an empty body), the three calls POST then GET then DELETE on the writeLock and locks paths, and that the bearer header is still sent. The CreateApiToken test grows into create, list, get and delete. It still checks that only the assigned name is serialized. It also checks that all three reads map tokenId "t1", that scopes round-trip, that the delete carries a request id, and that the four calls hit the tokens paths with the right verbs. One edge case I want covered is an empty response body on DELETE, to confirm the client doesn't try to deserialize it.

For the exceptions, I'll write a parameterized test that sends a 400 whose errorCode carries only the code and no message. It asserts that the matching exception type is thrown and that its Message equals the new fallback text. That pins down both the code-to-type dispatch and the default strings. I'm using Assert.ThrowsAsync with a Type argument, so one test body covers both codes.

Finally, the GetCurrent test becomes parameterized over the roles JSON. The first case, ["Merchant","Any"], must map to Merchant and Any, which exercises the new enum arm. The second case, null, must give null Roles rather than throwing. The address assertions stay as they are, so the Köln mapping remains covered in both cases.